Under Mono, a modal dialog that refuses to close (like the certificate dialog when the "gültig für" date is missing) still enables the main window behind it, even though the dialog stays open. The main window should accept no input while the dialog is up, and accept it again once the dialog is gone.

The test already answers OK on the certificate dialog without a date and checks that it stays visible. But under Mono a button's DialogResult closes the modal form early, before the button's Click handler can refuse. TVForm already resets the closing flags when DialogResult goes back to None. That early close, though, still runs the FormClosed handling, which enables the windows behind the form and drops it from the open forms while it is still visible. I plan to defer OnFormClosed for a visible modal form until it actually becomes hidden, and to clear the deferred args when DialogResult is reset to None.

The test should pin down both sides. It reads ui.Main.DocumentsMenu.Enabled inside the nested callback, while the refused dialog is still up, and expects false. After the dialog finally closes, it expects true. That way a fix that leaves the main window disabled for good fails the test too.